Several lookups and calculations in this class are cluttered with conversions that do nothing: casting values that are already strings to string, calling ToString on strings, and passing integers through Convert.ToInt32 or a round trip through double. The noise makes the airport, runway, top-of-descent and radio-altitude logic harder to read and review, and it suggests type mismatches that do not exist. I want these expressions written plainly, as part of a wider tidy-up across the project, with every result, lookup match and failure case staying exactly as it is today.

The airport lookup compares each ICAO or OACI element's id against the requested code. It does this by casting XAttribute.Value to string, even though Value is already a string. The runway lookup does the same on the Runway element's id. The cast adds nothing. If an element has no id attribute, Attribute("id") returns null and reading .Value throws, with or without the cast. So dropping it changes neither the first-match result nor that failure, which the existing comments already describe.

The ILS course code cuts the Hdg value at its last '.' using Remove and then calls ToString on the result. Remove already returns a string, so the trailing ToString is noise. The behaviour the comments promise stays the same: "273.50" becomes "273", and a heading with no '.' still makes Remove(-1) throw inside the try, where it is caught below. I apply this to both the departure branch (aiportOrgin == 0) and the arrival branch (aiportOrgin == 1), so the two stay identical.

In the top-of-descent calculation, altDif is declared as an int, so Convert.ToInt32(altDif) is an identity call. I subtract it directly. The integer division before the multiply by 3 stays where it is, so the commented example (34500 / 1000 = 34, then 34 × 3 = 102 nm) still holds.

The radio altitude line is the one I look at most closely. It currently converts AcftMSL and GrndAlt to double, subtracts, and converts back with Convert.ToInt32. Elsewhere FlightInfo.AcftMSL is compared directly against an int, and radioAlt is read into an int local, so these are probably integral fields. In that case plain subtraction gives the same value, and it can still be negative when GrndAlt exceeds AcftMSL, as the comment notes. One subtle difference is that Convert.ToInt32 on an out-of-range double throws, and the catch handles it, whereas integer subtraction in an unchecked context wraps. That only matters for values far beyond any real altitude, but I should confirm the declared types of both fields before relying on it. If either is wider than int, plain subtraction would not compile, which would show up immediately.

I prefer removing the conversions to replacing them with different ones, for example int.Parse or explicit casts. The values already have the right types, and any replacement would keep the false impression that a conversion is needed. The same reasoning runs through the companion clean-ups in other files. There, `Convert.ToInt16` and `(short)` wrappers around literals assigned to simulator offsets go away, Trim() on string literals is dropped, a doubled self-assignment is fixed, and unused locals are removed. Those should keep compiling against the same offset value types, and they need only the same behaviour-preserving check.

A test should fix the observable results rather than the expressions. It should check that an ICAO id is found before an OACI one, and that a missing airport leaves the ILS fields untouched because the exception is caught. It should check that "273.50" yields "273" for both origins, that the TOD distance subtracts 102 for a 35000 ft cruise into a 500 ft field, and that radioAlt is negative when ground is above aircraft MSL.